In CardTraitCorruptRestricted's corruption check, the one-point bonus for cards that also carry the corrupt trait sits in a local named only `num`. That hides what the comparison against the room's current corruption means. The name should make the intent readable, and the behaviour must not change.

SharedCheckCorrupt starts a counter at zero. It bumps the counter by one when the card exists and has CardTraitCorruptState. It then passes when the selected room's GetCurrentCorruption() plus that counter is greater than or equal to GetParamInt(). The comment already explains the intent: with parameter 3, a room at 2 passes for a corrupt card. The variable is still called `num`, so a reader has to connect the comment to the arithmetic on their own. I'm renaming it to `extraCorruption` at its declaration, its increment and the comparison.

I'm not pulling the check into a helper or turning it into a ternary. This is a naming cleanup only, and the branch, the >= comparison, the null check on GetCard() and the selectionError handling all stay as they are. CardEffectAddStatusEffectPerOtherEffect gets the same treatment, with `num` becoming `countedStacks`. An existing or new test should still pin down the boundary case: a corrupt-trait card with parameter 3 is accepted in a room at corruption 2, and a plain card is rejected there.